In ChangePropertyMono, the loop over propertyName uses a counter called `cc` to find the matching entry in propertyNameId. The name says nothing about its purpose, so the lookup is hard to follow. It should be renamed to say what it is, with no change in behavior.

The loop walks this.propertyName and raises `cc` at the top of each pass, before any early skip for a missing field. When a field's name is not yet in loopList, it reads this.propertyNameId[cc] as the id for the FlyStrParam stored in propertyValue. A comment already says the counter keeps step with propertyName even when fields are skipped. The meaning lives only in that comment, and `cc` is cryptic where it is used further down. I'll rename it to `nameIndex` and update the comment to match.

I'm keeping the pre-increment from -1 and not moving to a for loop over indices. That shape is what keeps the index correct across the `continue` on a null FieldInfo, and changing the loop form would risk that for no gain. The rename stays inside this method and nothing outside refers to the local, so nothing else has to change. Behavior is the same, but a test could still check that ids line up with names when a field lookup fails partway through the list.